The SELVINIA common library does not build. In the model code and the King database code, references to the shared helpers (logging checks, the observable collection) do not resolve to the SELVINIA.Helpers classes. They need to bind correctly so the library compiles and error logging keeps working.

Inside namespace SELVINIA.Common.Model, the short name `Helpers` in `Helpers.FullyObservableCollection<WorkflowApproverGroup>` and `Helpers.Logging.IsErrorLoggingEnabled()` is resolved against the enclosing namespaces first. Probably some other `Helpers` under SELVINIA.Common now wins, or the lookup is ambiguous, so `Logging` and `FullyObservableCollection` are not found. Adding another using directive would not help, because a name from an enclosing namespace takes priority over a using directive. Spelling out `SELVINIA.Helpers` at each use is the direct fix. The catch block in GetWorkflowApproversByRuleIDAndKingConfigID still only logs when error logging is on and still returns the list.

The same build break appears elsewhere, and I fix it there too. In the King database code I qualify the `Helpers.Logging` calls and change `using Helpers;` to `using SELVINIA.Helpers;`. I drop using directives for namespaces that no longer exist. I turn `using SELVINIA.Enums.Enums` into `using static`, since Enums is a type. I also add the small model classes that callers need. The real check is a clean build with no ambiguity warnings.